Several explanatory-note reports compute some figures wrongly. The "whole prior calendar year" span should always run from 1 January to 31 December of one year, but today its end takes its year from a different date than its start, so a period crossing New Year produces a span of more than one year. Formula lines can be summed before every code they reference exists. A whitespace-only formula is also treated as a real formula. Totals should be correct in these cases.

Today ngaybatdauysltydaukynamnay takes its year from ngaybatdauysltydauky, while ngaykthucysltycuoikynamnay takes its year from ngaykthucysltycuoiky. When the prior period's start and end fall in different years, the span covers more than one calendar year, which the comment above it rules out. I will build both bounds from ngaybatdauysltydauky.Year. The other report classes (the TSCD ones and the financial note) have the same pattern, so I will fix them the same way. In the formula pass, the line is summed when Denominator.Count() >= listcongmaso.Count. A count check like this passes when dt holds duplicate MASO rows even though some listed code is missing, so the line is summed early with an incomplete result instead of going to dtkhong for the second pass. Comparing counts differently would not solve this. I will keep the count test and also require that every code in listcongmaso equals the trimmed MASO of some row in dt. A minus term never equals a trimmed MASO, so those lines are still deferred, as the comment says.

The CONGMASO flag uses != "", so a value containing only spaces becomes 1. I will compare the trimmed value. Trim will throw if CONGMASO can be null, so I still need to check what the model allows. Tests should cover a December-to-January prior period, a "10,20" formula where 10 appears twice and 20 is absent, and a CONGMASO value of a single space.